The camera flight duration in the game loop is written out as a bare two-second literal at roughly two dozen call sites: every fly-to-country, centre-camera and fly-to-last-conquered call across the phase handlers, blitz modes, mission finder and remaining-country cycling. To change how long the camera takes to travel, every copy has to be found and edited by hand, and missing one makes flights inconsistent. The backspace repeat delay has the same problem, with its half-second value repeated beside its own named default. Both values should each be defined once, with gameplay behaviour unchanged.

Today each camera movement in GameLoop passes a hard-coded duration. In the phase switch, FlyToCountry receives 2.0f when stats open, when a trivia, capital or revolt question starts, and when an enemy appears or spreads. CentreCamera receives 2.0f or 2f, and FlyToLastConquered receives 2.0f after correct or wrong answers. The helpers repeat the number too: CentreCamera and FlyToLastConquered both default their parameter to 2f, and the mission country finder and the remaining-country cycler pass 2f directly. Nothing ties these together. They agree only because someone typed the same number each time.

The need is a single source for that number. I'll add a `DefaultFlyDuration` constant on the partial GameLoop class and use it everywhere a two-second flight is meant. It has to be a `const` and not a static readonly field or a serialized inspector value, because it's used as the default value of optional parameters in CentreCamera and FlyToLastConquered, and C# only accepts compile-time constants there. An inspector-tunable field would be more flexible, but it would force dropping the defaults and passing the value at every call. That is a larger change than this one should be.

While I'm in FlyToLastConquered, its parameter is called `speed`, but it's forwarded as FlyToCountry's duration argument, and a bigger number means a slower flight. I'll rename it to `duration` so the name matches what the value does. The call passes the value positionally, so no caller breaks. The comment in CentreCamera about the "default 2 second duration" and the faster-flying case still holds, because the constant keeps that value.

The backspace timer is the same kind of cleanup in a different place. `BackSpaceTimerDefault` already exists as 0.5f, and its doc comment says the timer resets to it. Yet the field initializer, both reset branches and both repeat checks in the two text-input handlers still spell out 0.5f. I'll point all of them at the constant. One edge case needs care: the repeat check compares `BackSpaceTimer == BackSpaceTimerDefault` with exact float equality, to detect the first frame a key is held. That keeps working only because the timer is assigned exactly that constant on reset and at initialization, and then counts down from it. Sharing one constant for both the assignments and the comparison actually makes this safer. Before, changing one literal and not the others would have silently broken the first-press behaviour.

Beyond these call sites, I should search the project for any other 2f or 0.5f passed to fly helpers that I haven't caught. Some other 0.5f values are not the same concept, such as the 0.5f zoom override in FlyToLastConquered and the 0.2f zooms elsewhere. Those stay as they are. I also need to make sure the constant is declared only once across the partial class files, so the name doesn't collide.

For testing, the goal is that nothing observable changes. A play-mode check should confirm that flights triggered by a new question, a revolt, an enemy spread and the end of a blitz still take two seconds, and one second with faster flying enabled. It should also confirm that holding backspace or the left arrow deletes one character at once, then waits half a second before repeating every frame. Ideally a small test changes the constant and verifies that every flight path follows it.